The UnsafeAccessor stub `ppt`, which calls `ConvertToUnmanaged` on the `IReadOnlyList'1<string>` marshaller, has a wrong return annotation. It declares `WindowsRuntimeObjectReferenceValue` as its return type but also carries an `UnsafeAccessorType` attribute on the return. The accessor should bind to the real marshaller method so this projection works at runtime.

The `ppt` extern resolves `ConvertToUnmanaged` on the `IReadOnlyList'1<string>` marshaller in WinRT.Interop. It has two `UnsafeAccessorType` attributes with the same marshaller name: one on the discarded `_` parameter and one on the return. The parameter attribute is right, because it tells the runtime which type owns the static method. The return attribute claims the method returns the marshaller type. That is wrong: the declared return is `WindowsRuntimeObjectReferenceValue`, a concrete known type. So the signature the runtime tries to match probably does not exist, and the accessor fails to bind when first called.

The fix is to drop only the return attribute and keep the parameter one. Other accessors here, such as `pps`, put the type only on the `_` parameter, and I follow that pattern. I should check whether other accessors this file generates for `ConvertToUnmanaged` have the same stray attribute. A test should call this path with an `IReadOnlyList<string>` and check that marshalling succeeds and does not throw a missing-method error.